In the cached host repository, asking for hosts that require warranty synchronization always fetches as if force were false, whatever the caller passes. A forced warranty resync therefore misses hosts it should include. The cached lookup should honor the caller's force choice.

In HostRepositoryCached, GetAllRequireWarrantySynchronizationAsync takes a reader lock and builds a factory that calls the underlying _repository with beforeUtc and a hard-coded false. The cache key, though, already includes both beforeUtc.Ticks and the force value. So a forced request gets its own cache entry, but that entry is filled by the same non-forced query. A caller asking for a forced resync gets back the non-forced result set, which probably leaves out hosts that were synced recently.

The fix is to pass force through to the inner repository call. The key already separates the two cases, so nothing about caching or locking needs to change, and no existing cache entries collide. A test should call the cached method with force true on a mocked inner repository. It should check that the inner repository receives true, and that true and false calls with the same beforeUtc return their own separate results.